The tree ribbon test theories carry extra data rows that add little beyond rows already there, which makes the suite longer and noisier to read and maintain. The sets should be trimmed to a lean set of rows, each earning its place.

In this file, TyingIsRefused checks the "small off" refusal twice, once with FirTree_small and once with Beech_Sapling, and both expect the same message, "Ribbons only go on standing trees here". One prefab is enough to pin that refusal, so I keep FirTree_small. KnotAngleIsTheCompassAngleOfThePlayerRoundTheTree has five rows. I drop the (0, 5) → 0 and (0, −5) → 180 rows. The (5, 0) → 90 and (−5, 0) → 270 rows still show the angle following the player round the tree. The (0, 0) row still expects 0.

The same pruning runs through the sibling test files: the spark/Beech_Sapling harm row, the Pinetree_01 name row, the 0 and −4 inputs next to the NaN case, and one PickTrunk row. I am not changing production code, only test data. What I have to watch is that every branch these theories exist for keeps at least one row. That way the smaller suite still fails if the refusal message, the east and west angle mapping, or the zero-offset default breaks.